Tests can't drive the game with the same typed commands a player uses on the console. Command handling lives in a private method that only the console read loop reaches. A test harness needs to send one command line at a time and get exactly the console's parsing and behaviour.

Today the main loop reads each line and does the parsing itself. It trims the line and splits it on whitespace, skips empty lines and lines whose first word starts with "#", and breaks on "quit". Then it hands the word array to a private Run. Anything outside Program that wants to issue a command would have to copy that tokenizing, and the copy could drift from what the console accepts. I'll move the trim, split and blank/comment skip into a public Command that takes the raw line, so the console and the tests share one path. The loop keeps only the quit check, done as a trimmed comparison of the whole line. That is narrower than before: "quit extra" used to break the loop because only the first word was checked, and now it won't. Command ignores quit, since stopping the loop is the console's job and not a game action.

A test should pin down that a blank line or a "#" comment passed to Command does nothing and doesn't throw. Tests probably drive the game through a helper that calls Command for each string. One such test should start the game and step frames until Splash, then Loading, then Menu appear, with no engine exceptions logged.